Three problems on the CDR project application view. The Change Sites View access check builds its rights path from the status object rather than its status code. Picking a group writes the group name into the wrong control. Restoring the plan-number box fails when the grid has no selected row.

The access check for the Change Sites View action concatenates app.ProjectApplicationStatus straight into the rights path. That probably gives the object's ToString output rather than the status code that the rights entries are keyed on, so the lookup likely never matches. Using .Code makes the path end in the status code.

When a grid cell bound to ApplicationGroup.ApplicationGroupName is handled, SetControlValue currently targets VContext.SourceID. That is whatever control raised the lookup, not the group-name edit box. I'll target GetDecoratedName("ebGroupName") so the name lands in the right field no matter where the lookup started.

In the GridState restore path, gs.SelectedKey.ToString() throws when nothing is selected. I'll add a null check on SelectedKey to the existing gs guard so nothing is written in that case. Tests should cover the access path using the code, the group name reaching ebGroupName, and a GridState with a null SelectedKey passing without error.